In ReadParameters, the code that keeps the user's pending edit actions across a parameter reload uses cryptic local names such as baks, baes1 and bae. They make the stash-and-restore logic hard to follow. Please give these locals descriptive names so the intent is obvious. Behaviour must not change: actions must still be restored onto the matching reloaded parameters.

ReadParameters first collects the actions of every EditProjectParameter that has any. It stores them in a dictionary keyed by ElementId, taking a ToList copy so that ClearParameters cannot empty them. After the reload it looks up each new project parameter by Id and adds the saved actions back. The logic is fine, but the names baks, baes1 and bae say nothing about it. I'll call the dictionary stashedActions, the out variable parameterActions, and the loop variable action. Those describe the role each value plays.

This is purely a rename. The TryGetValue lookup, the ordering by CreationType and then name, and the Add loop all stay as they are. The names are local, so nothing outside the method depends on them. I should still check that action doesn't clash with another identifier in scope. This goes with similar renames elsewhere, such as octet, taar, cahngeGroupResult and SubscribeEditableEvenets. A test only needs to confirm that actions survive a reload, which existing coverage probably already does.